The ball-spawning helpers in PopOutBall are hard to read because their locals carry meaningless names like num, num2 and list. In CreateALighterBall it is not obvious which random value is the vertical position and which is the size. In the image-based spawners, the value subtracted from the parent's scale looks like any other number. Please give these locals names that say what they hold, so the spawning math can be reviewed and tuned without tracing each use. Spawn positions, scales, colors, layers and the returned lists must behave exactly as they do now.

PopOutBall has several near-duplicate spawners that all instantiate LighterBall with random placement and size. CreateALighterBall draws `num` from Random.Range(-1f, -7f) and flips its sign by isTop. It then uses `num` as the second component of the spawn Vector3, so it is the y position. It also draws `num2` from 0.3 to 0.5 and uses it for both x and y of localScale. CreateBallImage and CreateBallImageChangeColor collect their objects into `list` and return it. Each subtracts a random `num` between 0.4 and 0.7 from the parent's localScale on every axis. The white-ball loop near line 147 uses the same subtraction pattern, and the loop near line 171 uses a 0.3 to 0.5 `num` as a direct scale.

None of this is broken. The trouble is that the same identifier `num` means a y coordinate in one place, an absolute scale in another and a scale reduction in a third. A reader has to follow every use before the math makes sense. The existing comments already work around this: one says the y position is +1..+7 for top and -7..-1 for bottom, and another notes that the variable called `y` is really the x coordinate.

I'll rename by meaning rather than by position. In CreateALighterBall, `num` becomes posY and `num2` becomes scale. Wherever the random value is subtracted from the parent's localScale, it becomes shrink. That name makes clear it is a reduction and not a size, which is the distinction most likely to confuse someone tuning these ranges. Where the value is assigned directly to localScale, it becomes scale. The returned collections become balls. The comment in CreateBallImage that gives "num 0.5" as an example has to say shrink instead, or it will point at a variable that no longer exists.

I'm deliberately leaving the misleading `y` in CreateALighterBall untouched. It is the x coordinate, but a comment already calls that out. Swapping it to x beside posY in the same edit is easy to get backwards inside the Vector3 constructor, and that would move the balls. I'm also not merging the duplicated spawners into one helper, even though the repetition suggests it. They differ in color source, renderer type (SpriteRenderer versus Image), parent and wall handling. Folding them together is a behavioral refactor, and this change should stay purely cosmetic.

Every rename is local to a method body, so there is no effect on callers, serialized fields or anything the Unity inspector sees. I need to make sure each new name replaces every read of the old one within its own method. It matters most in the Vector3 expressions, where the same variable appears two or three times. I also have to check that no new name collides with another local or field in the same scope. Names like `scale` and `shrink` seem unlikely to clash, but it is worth confirming in the unseen parts of the loops.

Since behavior should not change, the useful check is equivalence. A test would seed UnityEngine.Random, call CreateALighterBall for top and bottom, and confirm y stays within +1..+7 or -7..-1. It would confirm the scale falls between 0.3 and 0.5 on x and y with z at 1. For CreateBallImage with a unit-scale parent, it would check that every child's localScale lies between 0.3 and 0.6 on all axes. It would also check that the returned list has exactly `quantity` entries, each with its layer set to Blue when strLayer is empty.